The log dialog's save and open routines each build their fopen mode string by hand: a malloc, a copy, then a free. This duplicates string handling that the rest of the code probably does in a shared way. The mode-string setup should match the project's usual temporary-string pattern.

Right now LogFileSave and LogFileOpen each allocate four bytes with malloc. They copy "wb" or "rb" into that buffer with CopyAnsi, capped at 4, pass it to fopen, and free it right after the call. The lifetime is short and well-bounded. The code is still hand-rolled, though. It repeats the same size constant twice and uses the raw C allocator, while ArenaString and ArenaFree probably exist to cover exactly this kind of short-lived native string.

I'll replace each malloc and CopyAnsi pair with ArenaString, and each free with ArenaFree. The freeing stays where it is, straight after fopen and before the null check, so neither the early-return path nor the success path leaks. I need to confirm that ArenaString null-terminates its result and that ArenaFree is the correct matching release for it. Tests should check that saving and then reopening a log file still round-trips, and that a path that doesn't exist still makes each function return 0.